Several ATL module helpers in Module1 have opaque short names such as zg, zh, zi, zj, zr and zs. Call sites like DllMain, DllCanUnloadNow, DllRegisterServer, the class factory's LockServer and the object release path cannot be read without chasing definitions. Tests call them by these names too. These helpers should have descriptive names that say which ATL class and operation each one is, with no change in behaviour.

The helpers act on ATL.CAtlModule and ATL.CComModule pointers. zg is the CAtlModule destructor. zh and zi do interlocked increment and decrement on the lock count at offset 8, and zj reads that count. zq returns E_FAIL in both overloads, and zr forwards both overloads to abo. zs handles the DllMain attach and detach logic. DllCanUnloadNow uses zj, DllRegisterServer and DllUnregisterServer call zr with resource 101, and the process-attach path calls zs with the object map and the GUID at offset 88. I'll rename each helper after its class and operation: CAtlModule_dtor, CAtlModule_Lock, CAtlModule_Unlock, CAtlModule_GetLockCount, CComModule_UpdateRegistryFromResourceD and S, and CComModule_DllMain. Nearby, abo and aak become CAtlModule_UpdateRegistryFromResourceS and CParseBuffer_AddChars. This prefix style probably matches helpers already named that way, such as CTClink_dtor.

Only names change. No arguments, offsets or return values move, and both sbyte* and uint overloads keep one shared name. Every caller has to follow, including LockServer, the CreateInstance and Release paths in the other file, zu, and the RegistryTests assertion on the BROKEN resource. The remaining short names should be checked for other callers. Existing tests should still pass once their calls use the new names, and the build proves nothing refers to an old name.